Once homeless villagers get a house, their house thought turns into a "satisfied" bubble, but that bubble never goes away. It should show for a short while and then disappear, so the bubbles that remain point to real needs.

In the Villager thought update, a villager who still needs a house gets the House image and a visible bubble. Otherwise, if the bubble is active and its image is anything but Nothing, the code sets it to Satisfied and resets happyThought to 3f. Satisfied is not Nothing, so this branch probably fires again on every update once the bubble is satisfied. That keeps pushing happyThought back to 3 before it can run out, so the bubble never hides. The fix is to also leave the branch out when the image is already Satisfied. Then the switch happens once and the timer can run down. I still need to check that the code which counts happyThought down hides the bubble at zero as I expect.

In the town-life test, after the five workers are housed, I run 100 frames. I then take the housed villagers who have no missed meal and are not sick. Hunger or sickness may keep a bubble up for its own reason, so I leave those villagers out. The test asserts that at least one such villager exists and that each of their thought objects is inactive.